The drag-and-drop list view loses items when a reorder within the same list is refused. If the before-drop handler returns false, nothing is inserted, but the dragged items are still removed, so they vanish. A refused move inside one list should leave it untouched. Drops from another list should keep following the external-delete setting. Some smaller faults also need fixing. Auto-scrolling while dragging over the first or last row can ask for a row that does not exist. Reading or writing the current subitem's text can fail when the row has fewer subitems than expected. Associating a text box with several columns of one row keeps only the last one.

Today the drop handler works in two steps. It first inserts clones of the selected items, either appended when the cursor is over no item or inserted at the target index, but only if OnBeforeDropItem is null or returns true. It then removes the originals whenever m_EnableDeleteExternalItem is set or the source list is this list. The second step never checks the outcome of the first. In the same list, a refused drop therefore still runs the removal, and a move the handler meant to block deletes the items. The event's summary does not rule this out, since it leaves removal to be decided separately from the handler.

I'll record whether the insert actually ran in a local flag, set inside the accepted branch of both the append and the insert paths. I'll make the removal condition depend on the source. For the same list it depends on that flag; for another list it still depends on m_EnableDeleteExternalItem. For an external source this gives the same result as the current expression, so cross-list behaviour stays as it is, and a refused drop from another list can still remove from the source if the delete flag says so. For the same list, removal now happens only after the clones went in, which is what makes copy-then-remove a move. This also covers the case where m_EnableDeleteExternalItem is set and a same-list move is refused: today that removes, and afterwards it won't. I'll update the event's doc comment to say this. It might seem simpler to return early when the handler refuses. But that would have to reach the EndUpdate calls paired with the BeginUpdate on both lists, and a flag keeps that pairing intact.

The drag-over scrolling calls EnsureVisible with index - 1 when the cursor is near the top edge and index + 1 near the bottom edge. Over the first row, the first of these is -1. Over the last row, the second is one past the end. Both are out of range, and EnsureVisible probably throws for them. I'll add the bounds to the existing conditions: index > 0 for scrolling up and index + 1 < Items.Count for scrolling down. Because the down check sits in the else branch of the up check, a cursor near the top over row 0 now falls through to the bottom check. That is harmless unless the control is under eight pixels tall.

The current-subitem text property indexes SubItems with m_SubitemIndex after checking only that m_CurrentItem is non-null. A row with fewer subitems than columns would throw. The getter should return an empty string in that case and the setter should do nothing. The same setter pattern exists in the Common namespace class and gets the same guard there.

AssociateRow stores the text box on the row's Tag. Associating a second column of the same row overwrites the first, so it should go on the subitem's Tag for that column. Whatever later reads the editor back from Tag, such as the focus-lost and key-press handlers or whatever shows the box, still needs a look to confirm it reads the subitem's Tag and not the item's.

Tests should cover these cases:
- A refused same-list move leaves the item count and order unchanged.
- An accepted same-list move relocates the items.
- A refused cross-list drop removes from the source exactly when the delete flag is set.
- Drag-over near the edges on the first and last rows does not throw.
- The text property handles a short row.
- Two columns of one row keep distinct associated boxes.